The home screens in the test harness are partly faked. Profile ship cards are assembled by hand for each ship, and the upgrade tab's ship carousel has no item to spawn. Tests therefore build their own carousel, pilot-info and training objects instead of reaching them through the real screens. The harness should show the ship carousel and profile ship list as the game does, so tests use the live screens.

Right now `BuildHomeScreens` loads the `PopupUserInfor` layer and, for every ship up to `GetSumShip()`, calls `ShipCard`. That function invents a card under `listShips`: an icon `Image` with a `Text` child, plus `max_evolve + 1` evolve slots. The profile works only because of that scaffolding, and the online test has to call `ShipCard` on the other-user template too. Meanwhile the carousel in the upgrade layer has no `prefabItemSlider`. So a test that wants the carousel creates a `SliderSelectShip` on a bare object and attaches an `ItemSelectShip` to whatever `Engine.Fill` produced. That checks a hand-made shape rather than the screen a player sees. The profile's ship list probably gets its structure from the prefab data now, though that still needs a look, so I can drop `ShipCard` and its loop entirely.

For the carousel, wiring the real `Prefabs/UI/ItemSelectShip` into the slider inside `Layers/UIUpgradeController` is better than faking the item again. The slider sits inside the layer and may be inactive, so the lookup needs `GetComponentInChildren(true)`. Because the layer prefab is cached, setting the field once is enough. The `OnlineTests` call to `ShipCard` has to go with it. Tests should reach the upgrade tab through `SwitchTab(TAB_UPGRADE)` and find a live `SliderSelectShip` and `TabPilotTraining`. The profile should show a live `UpdateInfoPilot` with the right stars and endless wave.